The capture contracts disagree with the code that uses them. This file's CaptureMode and CaptureState members do not match the names the adapters and coordinator use, and CaptureHealth cannot report "no session" when capture is stopped. The project needs one consistent capture vocabulary so it builds and reports health honestly.

This contracts file declares CaptureMode (WebMessageListener, TikTokJsHook), CaptureState (Unknown, Online, Offline, Closed, Error) and RawLiveFrame. The adapters refer to CaptureMode.WebView2DevToolsProtocol, CaptureMode.SunnyNetExplicitProxy and CaptureState.Faulted, and the coordinator refers to Idle and Capturing. None of those exist here, so the same types probably have a second, conflicting definition in the namespace. I will drop these copies from this file and keep one definition, named by how capture is done: WebViewDevTools and SunnyNet for modes, and Stopped, Running and Failed for states. I will update every caller to use those names. I still need to check where the single CaptureMode, CaptureState and RawLiveFrame end up, and that consumers of RawLiveFrame still resolve.

CaptureHealth.SessionId becomes nullable. The coordinator already keeps _sessionId as null when it is stopped, including the stop-with-nothing-active path, so health should be able to say there is no session instead of inventing one. Tests should check three things. A fresh coordinator is Stopped. An adapter failure moves it to Failed and records the error text. A health snapshot taken while stopped carries a null SessionId.